The payment arrangement summary and transaction grid in billing show wrong information in three places. When an arrangement is current, the detail text is not updated, so stale text from earlier is repeated. In the "last payment differs" wording, the regular payment amount and the last payment amount are swapped. The running balance in the arrangement transaction grid also includes amounts from rows marked for deletion, even though those rows are hidden. Customers and staff should see accurate status text, correct amounts, and a balance matching the visible rows.

Three defects sit in separate parts of this billing code. In the days-behind check, when `GetDaysBehind` returns 0, the code fetches the current-arrangement message into `sMsg` but never assigns it to `sDetail`. A comment there already admits that `sDetail` keeps whatever text it held before, so that old text gets appended again. The fix is to set `sDetail` from `sMsg` in that branch, the same way the other branch presumably produces its detail text.

In the payment-schedule wording, the last-payment message is formatted with `dEachPayment`, and the main message then gets `dLastPayment` as the per-payment amount. The two values are simply swapped. The `m_LASTPAYMENT` template should take `dLastPayment`, and the outer message, which prints `iPaymentsCount - 1` payments at the frequency, should take `dEachPayment`. I'm keeping the structure as it is and only swapping the arguments, since the format strings themselves look correct.

In the grid build, `dTotalSum` is added to for every row with a decimal amount before the DELETE check, while only non-deleted rows go into `gridTable`. That makes the shown balance disagree with the visible rows. I considered subtracting deleted amounts afterwards, but moving the decimal accumulation inside the existing row-state condition is simpler and keeps the total and the rows in step. The `is Decimal` guard stays, so null or non-decimal amounts are still skipped. Tests should cover three things: a zero-days-behind arrangement must produce only the current message; an arrangement with an uneven last payment must show each amount in the right slot; and a row set with DELETE-state rows must give a total made up only of the visible rows.